The EFD Contribuições generation has no automated coverage for how its pieces are wired and what they produce. Today nothing checks that `PisCofinsServico` can be built from the program kernel, or that the kernel provides every dependency its store asks for. A missing registration only shows up at runtime. Nothing pins the SQL used to pick the SAP documents for the PIS/COFINS adjustment and for F100, or the F130 credit calculation. I want tests that fail when a registration goes missing, when the document filters change, or when the F130 installment or rate math changes.

`PisCofinsServico` gets what it needs through the program kernel (`AppExtentions.Kernel`), and the kernel is probably built lazily when it is null. The store behind the service asks the kernel for the connection factory and the connected SAP user. It also asks for the receita bruta journal entries, `IF130Servico`, the chart-of-accounts vigência and vínculo repositories, the adjustment document lines, the F550 LCMs, the SAP LCM lines, the entities and the SAP user fields. If any of these registrations is dropped, the failure comes when a user generates the file, not at build time. The document query in `TodasLinhasCabecalhosDocumentosSAPConsideradosNoAjustePISCOFINS.Consulta` and `F130Servico.CriarRegistro` are static and testable, but nothing currently holds their behaviour in place.

I could construct the store itself, but its constructor reads the SAP user from the database, and a unit test shouldn't need that. So I build the service with the kernel reset to null. Then I resolve each dependency the store requests through the same `Resolve` extension the production code uses. I use the real kernel rather than a mocked one, because the point is to catch missing registrations in the real kernel. For the two bindings where the concrete type matters, `IF130Servico` and the adjustment document lines interface, I assert the exact type. For the rest, non-null is enough.

The SQL depends on `Connection.Instance.ConnectionParameter`, which is a shared singleton. I set a known SQL Server 2008 parameter with `SBO_TaxOne` and `SBO_DEMO` so the generated text is predictable. I restore the previous parameter and clear the kernel in `Dispose`. I put the class in the existing "Connection" collection so it doesn't run in parallel with other tests that touch the same singleton.

For the adjustment query, ObjType 13 has to map to OINV joined to INV1. Informed CFOPs and usages become `IN` lists. By default only non-cancelled documents are included. Empty CST and BPLId arrays must produce no `IN` clause at all, and no project filter may appear unless one is given. I then turn on the options on the same parameters to see each one take effect. Cancellations after the period end become an OR condition against the formatted final date. The project filter applies on the item line. A different `DbInvOneName` replaces the company database prefix. The F100 flavour, called with the second argument true and ObjType 18, must join PCH4 on DocEntry and LineNum. It must also join `EntidadeCategoriaImposto` for the entity, restricted to tax types 3 and 5, and label them PIS or COFINS.

For F130, an acquisition of 4800 split into 48 installments gives a base of 100. The 1.65 and 7.6 rates then yield 1.65 and 7.6 in value. The CST comes from the configuration, the record is flagged as automatically generated, and it carries the setting id passed in. Switching the configuration to `Integral` must give the whole 4800 as the base.

No production code needs to change. The work is one test class placed alongside the existing BlocoI tests, plus the usings for the SPED Contribuições document namespace, the UI kernel host and the DI extension. The assertions match on SQL fragments instead of the full statement. That way, unrelated column changes don't break the tests, while filters, joins and database prefixes stay pinned.